When player statistics are deserialized more than once in the same run, for example after a cloud sync or a reload, the session counter goes up again and the list of days played picks up duplicate entries. Only the first load in a run should count a new session, and a reload should replace the days played, not add to them.

Right now the deserialize path in PlayerStatistics always sets __totalSessions to the stored "TotalSessions" value plus one. That only holds if deserialization happens exactly once per launch. A cloud merge or a second load reads back a value that already includes the current session, so every extra load adds a phantom session. The "DaysPlayed" branch has a similar problem. It appends parsed entries into __daysPlayed without clearing it first, so repeated loads stack up duplicates. I'll base the increment on a deserializedThisSession flag, so only the first load in a process run adds one. Moving the increment elsewhere, such as app start, would mean changing how the stored value is interpreted.

The flag needs to be set after the first deserialize, and I still have to check where it is declared and whether it is reset as intended. Clearing __daysPlayed before the loop is simpler than deduplicating entries. The branch with no stored count stays as it is. A test should deserialize the same data twice and assert that the session count rises only once and that the days-played list has no duplicates.